In the equality comparer for settings links, GetHashCode collects its result in a variable with the one-letter name `s`, which tells a reader nothing. Give it a name that says it holds the hash code, so the method is easier to follow. Behaviour must stay exactly the same.

GetHashCode starts an int at zero. It XORs in the hash of AddressSettingsId unless IgnoreAddressSettings is set, then the hash of CredentialSettingsId unless IgnoreCredentialSettings is set. A null id adds zero. The method returns the running value. Everything works, but the accumulator is called `s`, and that name says nothing about what it holds. I am renaming it to `hashCode`. That does not clash with the method name, and it makes each XOR line read plainly.

I am leaving the logic alone on purpose: the XOR combining, the null handling, and the flag checks stay exactly as they are. The comment says the hash must skip the same parts as Equals, so equal links get equal hashes. Changing how the hash is built would risk breaking that, and it is outside this task. The variable is local, so no callers need to change. Existing tests that check hash equality under each ignore flag should still pass as they are.